The folder search on the Admin tab misbehaves. If I open the folder picker while a search runs and then cancel, the search never continues. Choosing a new folder starts a second search while the first is still alive, and closing the window leaves the search running. Meanwhile the window's own queries clash with the search's inserts, the file count label is set from the wrong thread, an unreadable folder ends the whole search, and a failed tag read leaves the file open. Separately, saving an edited search result loses the original tag values, and a failed batch rename leaves its transaction open.

Today button1_Click calls Suspend on lookInFoldersThread when it is running, then shows the folder dialog. Nothing ever resumes it. If the dialog is cancelled, the search stays frozen. If it is confirmed, the counters are reset and a new search starts while the old thread is still suspended in the background. Dispose does not touch the thread at all, so a search can outlive its window. I keep the existing Suspend around the dialog because the current design already relies on it. I record whether I suspended. On Cancel I resume. On OK I resume first, because Abort on a suspended thread does not go through cleanly, then Abort and Join, and only then start the new search. Dispose gets the same Abort and Join when the thread exists.

The worker thread also sets labelFileCount.Text directly at the end of its file handling. That is a cross-thread control access. I route it through BeginInvoke to a small method that sets the text. BeginInvoke, not Invoke, because Dispose joins the thread from the UI thread, and a blocking Invoke there could deadlock. The consequence is that the label updates only when the UI thread pumps messages, so the existing test that calls SearchForMp3 directly has to pump before checking the label.

The inserts run on the search thread through sqlInsertCommand1, which probably shares the window's main connection. Queries the user triggers, such as UpdateFileCount, use that same connection at the same time, and one SqlConnection cannot serve two threads. In the load handler I give sqlInsertCommand1 its own SqlConnection built from the same connection string. I still need to check that the insert path opens and closes that command's connection itself rather than assuming the main one is open.

Robustness inside the scan needs two fixes. The tag reader only calls fs.Close on the success path, so any exception leaks the handle. I move the close into a finally block, with fs declared outside the try. SearchForMp3 lets UnauthorizedAccessException escape from GetFiles or GetDirectories and kill the whole search. I catch just that exception and skip the folder. Other IO errors still propagate, which seems right. If GetFiles fails, that folder's subfolders are skipped as well. Because HandleDir probably recurses into SearchForMp3, each child folder gets its own guard.

There are two fixes outside the search. The search query selects only id, path, artist, album, song and year. When an edited row is saved, the org columns are probably written back from the dataset as empty. Selecting orgartist, orgalbum, orgsong and orgyear too should keep the originals intact. In the batch rename, an ExecuteNonQuery failure leaves Tran neither committed nor rolled back. I roll it back and rethrow, so the error still reaches the user.

Tests should cover the following. A search over many files, a few hundred, started through button1_Click while the window keeps calling UpdateFileCount, must insert every file without connection errors. A second button1_Click that is cancelled must let the first search finish, and afterwards the label must read "files: 300 dups: 0". The test helper that answers message boxes has to recognise the folder dialog's form as well. The edit test should seed orgalbum and assert that it is still there after save.